On the transaction screen's item grid, an item code can only be typed in by hand. Users want a lookup from the row, started by typing "?" in the item code cell or by clicking a button beside it. The picked code and its description should fill that row, replacing whatever was there.

The grid's item code cell probably just takes typed text and resolves the description from it. Header fields probably already open a lookup whose result the test harness can preset with s.Pick, but grid rows do not. I want a "?" typed in itemcode to open that same lookup. I also want a small button column next to itemcode that opens it on click. Both paths should share one routine that writes itemcode and itemdesc into the current row. Sharing the routine keeps the row in the same state as when a code is typed. The button column will need a name, and the test assumes h_itemcode.

The test should add a row, preset 102, type "?" and check that the row reads "102 Sugar 1kg". It should then preset 103 and click the button cell through real mouse input (XInput at the cell's screen location), not a synthetic call, so the grid's actual click handling is exercised. Finally it should check that 103 and "Rice 5kg" replace the earlier values.